The AS400 copy tool has the ODBC connection string, user id and password written directly into the code in two places. Changing the account or DSN therefore means editing and rebuilding the program. Both operations should read their connection details from the application's configuration instead. The connections are also never released. When something goes wrong, the app should show the user the error message rather than throwing a new exception that only carries the original message text.

Both handlers build the same literal string, "Dsn=Security;uid=USER_ID;pwd=PASSWORD;Force Translate=0;", and create an OdbcConnection that is never disposed. Each catch block then throws a new Exception holding only "Error occured." plus the original message, so the stack trace and inner exception are lost. Inside a WPF handler that rethrow probably ends as an unhandled exception that takes the window down. The copy is needed twice, so moving it out of the code pays off twice.

I'll read the string with ConfigurationManager.ConnectionStrings["Security"].ConnectionString. That adds the System.Configuration using. It also means the project needs a reference to System.Configuration, or the ConfigurationManager package on newer .NET, which I still need to check. The app.config needs a connectionStrings entry named "Security" holding the DSN, credentials and Force Translate setting. I'm using the named connection-strings section rather than an appSettings key because it is the standard home for this and both handlers can share one entry. I'll declare the connection with a using declaration so it is disposed when the try block exits. That needs C# 8 or later, which I should confirm in the project settings. The catch blocks will call MessageBox.Show with the same text instead of rethrowing.

One edge case is a missing "Security" entry. The indexer then returns null and reading ConnectionString throws a NullReferenceException. That now lands in the catch, so the user sees an unhelpful message rather than a crash. To check the change, I'd run both operations with a valid config entry and with the entry removed, and confirm that a failure shows a dialog and the window stays open.